Developer-mode options can appear in a screen's toolbar even when developer mode is off, which regular users should never see. When developer mode is on, they can also go missing after the toolbar's menu is rebuilt. They should show only in developer mode, and reliably whenever a screen asks for them.

Today AddDeveloperModeOptionsToToolbar bails out only when the toolbar or the options dictionary is null. Any caller passing options therefore gets the items added regardless of developer mode. I'll add a DeveloperMode.IsActive check to the same early return, so the method returns false and adds nothing outside developer mode. That keeps the guard in one place instead of relying on every caller to check. It needs the Developer namespace import.

The duplicate check is also wrong. It asks whether _developerOptions already holds the id. That dictionary outlives the menu items, so if the toolbar's menu is cleared or re-inflated, the id probably stays in the dictionary and the item is never added again. Asking toolbar.Menu.FindItem(id) checks the state that matters. I'll keep refreshing _developerOptions on every call so the text stays current.

Tests should cover three things:
- Developer mode off adds no items.
- Calling twice adds no duplicates.
- Clearing the menu and calling again restores the items.